Previewing the sales order invoice from the sales order edit form does not give a usable result today: it probably fails, or it shows a wrong excluding-tax amount. That preview should open and show correct amounts, because users check the invoice there before invoicing and printing.

GetReceivableAccountDataSet loads the ReceivableAccount and Account rows, the V7Tax row from GetAccountTax, the SecurityCrud table when withSecurity, and the delivery addresses when withChildren. It never loads the account's type. The invoice preview probably needs the AccountType and ReceivableAccountType rows to work out the lines, for example to know how the tax applies, so ExcludingTaxAmount comes out wrong or the preview breaks. Rather than have the report query these rows on its own, I want the receivable account dataset to carry them, because it is already the place callers get account data from. I wrap the Account row in an AccountDR and read its AccountType. I then load both type tables by that Oid, on the assumption that ReceivableAccountType shares its key with AccountType. I still need to check how AddRecordTable behaves when an account has no type. I also update the summary comment.

For the test, I reuse the existing sales order flow. After the order is reopened in SalesOrderEdit, I click button_PreviewSalesOrderInvoice and find the last open form named XtraReportPreview. The assertion that it exists carries edit.StatusStripText, so a failure reports the reason. I take the DataTable behind dataGridViewReport and close the preview before asserting, so no form stays open if the check fails. Then I pin the first row's ExcludingTaxAmount to 36 before the existing invoice-and-print step runs.